Asking for base data with the OpGroupHierarchy role also fills in a role that was never requested. On top of that, unit-of-measure entries in the bundle's XML do not land in the contract namespace the rest of the bundle uses. Clients should get exactly the roles they ask for, in one consistent namespace.

BaseDataRole is a long bit mask, but OpGroupHierarchy is set to 8196 instead of 8192. 8196 is 8192 plus 4, so any mask that includes it also sets whatever role holds the value 4. The bundle then comes back with an extra collection nobody asked for. I could mask the stray bit off inside the factory, but the real fault is the enum value, so I correct it to 8192. The doc comment should also say all values are powers of two, not mostly. Any stored or hard-coded masks that used 8196 still need a look.

UnitOfMeasureBaseData has DataMember fields but no DataContract attribute. The serializer probably gives it a namespace inferred from the CLR type, so its elements carry their own xmlns instead of sitting under Ixdenix.DataContract. I add the attribute with that namespace.

The test should build a bundle for OpGroupHierarchy plus PriceUnitOfMeasure. It should assert that Purpose is null and OpGroupHierarchy is not. It should check that the XML holds the bare "<PriceUnitOfMeasure><UnitOfMeasureBaseData>" fragment, and that a Symbol survives the round trip.